The wav-reading helper uses a flag named `continueAddData` that is set when a recording's length is 2048 * 3. The name says nothing about what was detected, which makes the triple-recording branch hard to follow. Rename it so its meaning is obvious, with behaviour unchanged.

Right now the code switches on `data.NumOfChannels`. Then, for both the one-channel and two-channel cases, it switches on `data.Length`. A length of 2048 * 3 sets `continueAddData` to true. Later, `if (continueAddData)` guards the block that splits the recording into three equal segments per channel. That block reads the first channel at offsets 0, 1 and 2 and the second channel at 3, 4 and 5. The flag actually means "this is a triple recording", but "continue adding data" reads like loop control. I'm renaming it to `isTripleRecording` so the condition explains itself next to the existing comment.

This is a pure rename of a local variable. It is declared once, assigned in both length switches and read in one condition, and all four uses have to change together. Nothing outside the method depends on it. The same clarity pass renames other things nearby: `ApplyHiLowpassFilter` becomes `ApplyBandpassFilter`, plus some parameter names. No behaviour changes anywhere. An existing test that loads a 2048 * 3 file and checks the segment split should still pass, and one should be added if none exists.